The application bootstrap code still refers to its runtime library types (exceptions, properties, streams, collections, class loading) under the `pritatix` namespace. The rest of the project now uses `java.*` for these types, for example `java.lang.ClassLoader` and `java.lang.Object`. Until this file matches, it does not line up with its neighbours, and its catch blocks and casts may stop matching the types that are actually thrown and returned. Please move this file onto the `java.*` types, including the public signatures of the obsolete `createObjectFactory` overloads and the comments that mention the old name, without changing any behaviour.

Today this file builds the application, creates object factories from mapping properties, and activates bundle layers. Every library type it touches is written with the `pritatix` prefix: `pritatix.lang.Exception` and `Throwable.__map`/`__unmap` in the error path, and `pritatix.util.Properties`, `pritatix.io.InputStream` and `pritatix.io.IOException` in the factory overloads. The bundle loop uses `TreeMap`, `Map`, `MapEntry`, `Iterator`, `Class.forName` and the `ClassNotFoundException`, `InstantiationException` and `IllegalAccessException` catches, all with the same prefix. The comments also speak of a "bali Exception". That name is unclear and does not fit either namespace.

The need comes from the surrounding code. The runtime types now sit under `java`: `ClassLoader` is declared in `namespace java.lang`, `PageObjectClassLoader` derives from `java.lang.ClassLoader` with `using java;`, and `ParameterList` derives from `java.lang.Object` and throws through `java.lang.Throwable.__unmap`. The IKVM `Signature` attributes already spell `Ljava/util/Map...`. If this file keeps naming `pritatix` types, it either fails to resolve or refers to a parallel set of types. In the second case the results are quiet and bad. A `catch (pritatix.io.IOException)` would not catch what `Properties.load` throws. The `__map` call to `pritatix.lang.Exception` would return null for real exceptions, so `retVal.destroy()` would be skipped and the exception would fall through to the bare `throw`.

I could put a namespace alias such as `using pritatix = java;` at the top and leave the body as it is. That would compile, but it keeps a confusing name alive in one file while the neighbouring files spell `java` directly. So I will write the fully qualified `java.*` names everywhere, in the same fully qualified style the file already uses, and fix the two comments to say "java Exception".

Behaviour must not change. Only exceptions that map to `java.lang.Exception` destroy the half-built application. An existing `BIBaseRuntimeException` passes through unchanged, any other mapped exception is wrapped, and anything unmapped is rethrown with the bare `throw`. Mapping-stream failures still become `ApplicationProgramErrorException("No mapping properties found!")`. For bundles, a null `bundles` still throws a `RuntimeException("Bundle Layer not specified")`, a missing class is still skipped, and instantiation failures are still wrapped in `RuntimeException`. The close calls in the `finally` blocks still ignore `IOException`.

The public surface does change. The obsolete `createObjectFactory` overloads take `java.util.Properties`, `java.io.InputStream[]` and `java.lang.Class`, so any caller that builds `pritatix` objects to pass in must be updated, and I need to search the project for these. I should also confirm that `ikvm.runtime.Util.getClassFromTypeHandle` returns `java.lang.Class`, since `getResourceAsStream` on its result is assigned to a `java.io.InputStream`. Any remaining `pritatix` references in files not yet touched probably need the same treatment.

Tests should cover the exception path: a mapped exception from construction calls `destroy()` and surfaces as `BIBaseRuntimeException`, and an existing one is not double-wrapped. They should check that a failing stream load yields the "No mapping properties found!" error, and that streams are merged in array order with later keys winning. For bundles, tests should confirm that activation follows string key order, so "10" comes before "2", that an unknown class name is skipped silently, and that a null bundle list throws "Bundle Layer not specified".